The probe scan dialog misbehaves in several ways. On a handheld with no Bluetooth radio, opening it fails outright instead of telling the user that nothing can be found. If discovery finishes after the dialog has closed, the late result still tries to update the closed form. Two list entries for the same device do not compare as equal, while an entry compares equal to a bare device record. The progress timer is also not released with the form. The scan should fail politely, end quietly, compare entries consistently and clean up after itself.

When the scan form loads, it calls BluetoothRadio.PrimaryRadio.StackFactory directly. With no radio, PrimaryRadio is null and this throws. I want that case to look exactly like a scan that found nothing, so I reuse the "No Probes Found" information box. Then I set DialogResult to Cancel and return before any client is created or discovery starts. I prefer this to a separate "no Bluetooth" message because the caller already handles a cancelled scan. The discovery completion path has a related problem. The result arrives asynchronously and may come after the dialog is gone. Dispose probably releases the client and sets it to null, which I still need to confirm. If so, the branch that stops DiscoveryTimer and shows results can check for a null client first and return without touching the form.

BluetoothDeviceInfoVisibilityWrapper.Equals currently passes obj straight to info.Equals. Comparing one wrapper with another therefore compares a device info with a wrapper, which fails. Meanwhile a wrapper can equal a raw device info, which breaks symmetry. Equals should cast obj to the wrapper type and compare the two wrapped infos, returning false for null or any other type. GetHashCode still needs a check to confirm it hashes info, so that it stays consistent with the new Equals.

In InitializeComponent, DiscoveryTimer is built without a container, so it is never disposed along with the form. I create the components Container and pass it to the Timer. The form's Dispose probably already disposes components, but that needs a look.

Tests should cover three things. A missing radio should give the message and a Cancel result. Two wrappers around equal infos should be equal, and a wrapper should not equal a bare info. A completion that arrives after disposal should do nothing.